The "go to" feature in the main forest pest GIS window has no test. Typing a latitude, a longitude and a place name, then clicking the button, should centre the map there and show a red marker labelled with that name. The marker belongs in the top overlay, apart from the user's objects. A malformed coordinate should give a clear error message, not a crash.

The go-to handler, button26_Click_1, reads textBox5 as latitude, textBox4 as longitude and textBoxGeo as the name. It probably moves a marker called flytomarker. The constructors of both windows now create that marker as a red GMarkerGoogle at MainMap.Position and add it to the top overlay, next to currentMarker. So the handler only has to reposition and relabel a marker that already exists. Keeping it in top rather than in the object overlays means marker counts and exports leave it out, as they do for the centre marker. I still need to check that the handler no longer creates or adds its own marker. If it does, the top overlay would end up holding two of them.

The test for this window follows the existing pattern: NewWindow, set the text boxes, invoke the handler by reflection through Dialogs.Answer, and expect no dialogs. It then checks that MainMap.Position is (30.6, 114.4), that the marker sits at the same position, that its ToolTipText is "武汉", and that it is in top's Markers. As an edge case it sets the latitude to "北纬30". It expects a dialog containing "incorrect coordinate format: Input string", which pins down that a parse failure is caught and reported. The mapcontrol window gets a matching test. That test needs a small Call helper to invoke its handlers by reflection.